The helper that turns a keypad digit into a movement offset is named IntToPoint2 in the move behaviors. The name tells a reader nothing about the keypad layout it decodes, and the documentation that points to it inherits the vagueness. Give it a name that says what it does.

ConvertToMoves clears movepattern and maps each int in the sequence through IntToPoint2. Per its summary, that helper reads the number as a keypad digit: 4 and 6 move along the same row, 1 2 3 sit one row up, and 0, 5 and unknown numbers mean staying put. When the unit's form is Large2x2 and definition.moveUnitSize is set, the offset doubles. The name "IntToPoint2" hides all of that. It also mentions a point type, yet the method returns Vector2i. The fix is a pure rename to KeypadDigitToOffset, which names both the input convention and what comes back.

The sibling behavior has its own private IntToPoint2 and call site, and needs the same rename so the two stay consistent. The doc comment on MoveBehaviorDefinition's digit list cross-references MoveBehavior.IntToPoint2 and must point at the new name. The method is private, so no outside callers should break, but I still need to search the project for any remaining references. Behavior must not change: a test should keep checking that 6 gives (2,0) for a large unit with moveUnitSize set, and that 5 and 0 give no movement.